When a FollowUpStationChange is copied, any nested follow-up station ends up with the wrong parent. It points at the parent passed in for the outer copy, not at the new copy that contains it. Deep copies of follow-up chains should keep correct parent links, so that navigating up from a nested copy reaches its real container.

Right now FollowUpStationChange.Copy(newParent) builds newObj, copies Line, Measure2D and the other fields from the source, and then copies FollowUpStation by calling FollowUpStation.Copy(newParent). That hands the outer parent down to the nested follow-up, so in a chain A→B→C the copies of B and C both end up pointing at A's parent and skip their real containers. The doc comment even describes this ("Nested follow-ups are also given newParent rather than the new copy"). It reads as a deliberate but wrong choice, because anything walking up from a nested copy lands too high. I'll pass newObj instead. newObj is probably an IStationChange, though at present newParent, not newObj, is given as the parent for the nested copy. I'll also rewrite the comment to say nested follow-ups get the new copy as their parent.

The recursion handles deep chains, since each level passes its own new object down. The null check on FollowUpStation stays as it is. A test should copy a chain at least two levels deep. It should check that each nested copy's parent is the new copy one level up, not newParent and not the original object. Callers that may have relied on the old flattened parent still need a look.